When a Telnet terminal's Connect fails, for example because the server refuses or a proxy rejects the handshake, the exception comes out but the session state stays Connecting. A failed connect should restore the state instead. That is Connected if an earlier session is still open, otherwise Disconnected. Callers and state-change handlers then see the true state.

Right now Connect sets the state to Connecting and then builds a TelnetChannel and hands it to ConnectProcessor. Only when that returns does it set Connected. If building the channel or connecting throws, nothing resets the state, so it stays Connecting. ConnectProcessor has one special case: on AlreadyConnected it sets Connected before throwing. Every other failure leaves the state stuck.

I'll wrap the channel construction and the ConnectProcessor call in try/catch. The catch calls a shared base helper, EndFailedConnect, which picks Connected when Channel is non-null and Disconnected otherwise, then rethrows with a bare throw so the stack is kept. Resetting inside ConnectProcessor alone would miss failures from the TelnetChannel constructor, which runs before that method is entered. With the helper in place, the special SetState in ConnectProcessor becomes redundant and should go. The other terminal classes, and the Connect overload that takes a server name and port, need the same wrapping.

One thing still needs a look: whether Channel can be non-null but already closed after an earlier session ended. Tests should check that a refused connection or a rejected proxy rethrows and leaves the state Disconnected. A second Connect on a live session should throw AlreadyConnected and leave the state Connected.